The HP bar breaks when the player's shield rises above three, which the rule "HP and Shield must be 3 or less" forbids. There are only three shield icons, so a bigger shield should simply show all of them, not fail while the HUD refreshes.

HpInfoChange loops from zero to the IDamageable Shield value and calls SetActive(true) on ListShieldIcon[i] each time. The list is expected to hold three icons, so any shield above that indexes past the end of the list, probably with an out-of-range exception, and the refresh stops. I could clamp the shield in the damageable itself, but a shield above three can be valid game state. The only limit is how many icons the HUD has. So I bound the activation loop by ListShieldIcon.Count and leave the value alone. HP keeps its assumption of three or less, and I narrow the comment to say so. The loop that hides the remaining shield icons still needs a look to make sure it stays in bounds.

For the test, I take a player who already has one shield and add three more through AddShield. After a frame, I check that the icon listing includes ShieldIcon3 and that the round flow continues normally.